The rank-upgrade handling builds the benefit label for ranks 8 and 9 by pasting the same large block four times. Each copy checks perk bar 0's level, adds a 5, 10, 15 or 20 % note and "/click", or shows "Completed". Any change to the wording or the bonus steps has to be made in every copy, and the copies can drift apart. I want one shared way of building this label that every one of those spots uses. The text players see must stay exactly the same for every perk level and for completed ranks.

When a rank is bought, the upgrade handler writes the next price and benefit into PlayerPrefs under keys like "reputationBenifit8", then sets the matching reputationBenifit text. The text comes from an if/else-if chain on PlayerPrefs.GetInt("bongBarValue0"). For 4, 3, 2 and 1 it appends " + 20 % \n /click", " + 15 % \n /click", " + 10 % \n /click" and " + 5 % \n /click". For anything else it appends only "\n /click". Inside every branch there is a nested check: if the stored benefit contains "Completed", the label is just "Completed". This whole block appears three times for rank 8 (benefits "200M", "500M" and "Completed") and once for rank 9 ("1B"). The only differences are the index and the key suffix.

There is no bug here. The problem is the duplication, which makes the text hard to change and easy to get wrong in only one copy. The "Completed" check is repeated in all five branches, which hides that it takes priority over the perk level. The percentages also follow a plain rule, level times five, that the chain spells out one case at a time.

I'll add a small method that takes the rank index and builds the key as "reputationBenifit" + i. It checks "Completed" first, then whether bongBarValue0 is between 1 and 4 inclusive, and computes the percent as the value times 5. Otherwise it falls back to the bare "\n /click" suffix. Each of the four sites becomes one call with 8 or 9. I prefer a computed percentage over a lookup or a switch because the steps are evenly spaced. The explicit 1..4 bounds keep the old behaviour for any other value, so a stored 5 or a negative number still gets no bonus text. I'm keeping the index as a parameter rather than hard-coding rank 8 so the same method serves rank 9 and any other rank with a matching block.

The output has to match exactly. The old strings put a space before "%" and " \n /click" after it. Concatenating " + ", the integer, and " % \n /click" gives the same characters. Because "Completed" is now checked before the perk level, the third rank-8 site, which stores "Completed", still shows just "Completed" whatever the bar value is. That matches the old result, where every branch checked it. A missing key gives an empty string and 0 from PlayerPrefs, so the fallback runs, as before. The surrounding code (price update, the transparent-box loop, reputationLock, commonReputation) stays as it is.

Other parts of this partial class, for example the handlers for ranks 0–7 or a load/refresh routine, probably contain the same chain. They still need a look, and they could call the new method too. I'm not changing them here, so nothing else in this file depends on the new method yet. The method name follows the existing "Benifit" spelling so it sits with the rest of the fields.

A test should set bongBarValue0 to 0, 1, 2, 3, 4 and one value outside 0–4. For each, with a normal benefit such as "200M", it should check that the label text equals the old string exactly, including spaces and the newline. With a benefit containing "Completed", it should check that the text is "Completed" for every bar value. It should run for both index 8 and index 9 to confirm the key and array index line up.